This file still imports several namespaces that nothing in it uses: the DevExpress error-provider namespace and the custom-properties, syncing, team and corpus-items namespaces. They add compiler and IDE noise and hide which dependencies the file really has. Only the imports it needs should remain.

Right now the file imports DevExpress.XtraEditors.DXErrorProvider along with the Desktop.Dialogs.CustomProperties, Dialogs.Syncing, Dialogs.Team and Items.Corpus namespaces. As far as I can tell, no type from them is referenced here any more. The dialogs it still works with come from Dialogs.Corpus, which stays, as do XtraBars, the Basics.WinForms namespaces, the engine namespaces, Pages.Corpus and System. I'm doing the same tidy-up in UiUtils, where DXErrorProvider, CorpusEngine.Flow, Dialogs.Temporal, Models and a ListViewItem alias are no longer needed.

The risk in removing a using is that it can quietly drop an extension method, or change which overload a call resolves to. A compiler error would catch the first case. The second would not show up as an error, so I still need to check for it, especially for calls into the DXErrorProvider and Items.Corpus types. The test is simply that the solution builds without new errors and the file's dialogs and menu actions behave as before.